The WebSocket receiver cannot be used again after it is closed: a second connect fails straight away and never reports a result. Closing it while it is still connecting also gives no "not connected" event. When the device closes the connection, subscribers are not reliably told the link is down. Writes sent close together can overlap, and a failed write is lost without an error. Reconnecting after Close should work. Every failed or ended connection should report not connected exactly once. Writes should go out one at a time, in order, with failures raised as errors. The TCP receiver needs the same fixes.

ConnectAsync hands cancelSource.Token to the socket connect, then starts the receive loop. Close only cancels that same source, and nothing replaces it, so after the first Close every later connect runs on a token that is already cancelled. That throws OperationCanceledException. The catch only handles WebSocketException, so the exception escapes and OnConnect(false) never fires. Closing while the upgrade is still pending fails the same way. I will create a fresh CancellationTokenSource each time ConnectAsync runs and widen the catch to take OperationCanceledException as well. I am keeping the existing catch body, which reports failure and returns, and only giving it both exception types.

The receive loop also mishandles the end of a connection. When the peer sends a close frame, ReceiveAsync returns a Close message, and the loop treats it as ordinary data. When an IOException is caught, the loop reports disconnect and then continues, so it keeps trying to read a dead socket. I will treat a Close message as an IOException and break out of the loop after reporting, so "not connected" is raised once. There is a second problem at the end of the loop: it aborts whatever webSocket holds at that moment. After a Close followed by a new connect, that field is already the new socket, so the old loop, as it finishes, would kill the new connection. I will capture the socket when the loop starts and abort only that one.

Write currently starts SendAsync and does not await it. ClientWebSocket does not allow overlapping sends, and any fault from the send goes unobserved. I will make Write async void. It awaits a SemaphoreSlim(1,1), so sends run one at a time and in call order, and exceptions are passed to OnError. I am using async void because Write's signature comes from the base class and should stay as it is. The TCP receiver has the same shapes: a reused token, continue after IOException, a zero-byte read when the peer closes, an unawaited WriteAsync, and a final Close on the field. It gets the matching treatment.

Tests should cover three cases, the first two for both receivers. First, connect, close, then reconnect, and check that Connected is true and data still arrives. Second, have the device end the session, with CloseOutputAsync for WebSocket and Dispose for TCP, and check that the receiver reports not connected. Third, close the WebSocket receiver while it waits on a listener that never answers the upgrade, and check that it reports false.